Local rotations go wrong once an object has already been rotated. Turning around its current X, Y or Z axis should spin it about that axis as it now points, not some skewed axis. Otherwise combined pitch, yaw and roll drift unpredictably.

Today RotateLocalX, RotateLocalY and RotateLocalZ post-multiply Rotation by a quaternion built from XAxis, YAxis or ZAxis. Those axes already carry the earlier rotations; UpdateAxis probably derives them from Rotation in world space. With XNA's ordering, the new turn in that product happens before the existing orientation, so the already-rotated axis gets rotated a second time. From identity the result looks right. After any prior turn, the object spins about the wrong axis, and mixed rotations compound the error.

I will pre-multiply instead, building the quaternion from the current axis and placing it before Rotation, so the turn applies after the existing orientation. The other option is to keep post-multiplication but use fixed unit axes. I prefer to keep the current axes, since the doc comment promises that, and I will reword it to state the order. A test should rotate about Y, then about X, and check that XAxis does not change while the other two axes stay orthonormal.